When the database settings file is loaded, each optional line (port, minimum pool size, connection timeout) is read from disk twice: once to check whether it is empty and again to assign it. This is wasteful and the lines are hard to read. Each optional line should be read once, and the existing behaviour should stay the same.

Today the settings loader calls FileFolderInOut.ReadLine(IniFile, n) for lines 5, 6 and 7 inside the If condition. It then calls it again in the Then branch to store the value in MainFrm.varPort, varMinPoolSize and varConnectionTimeout. That means six reads where three would do. If ReadLine opens and scans the file on each call, which is probably the case, the cost adds up. It also leaves a small window in which the check and the assignment could see different contents. I am going to read each line once into a local string (Port, MinPoolSize, ConnectionTimeout) and then apply the same non-empty check before assigning. I am not going to change the type handling or add parsing. The assignments keep whatever implicit conversion they already had, so behaviour is unchanged.

An empty line still leaves the MainFrm default in place. I need to confirm that ReadLine returns "" rather than Nothing for missing lines. In VB, comparing Nothing with "" by <> treats them as equal, so the result would be the same either way. The test suites are moving their repeated policy assertions into a shared AssertPolicyLoaded helper in TestShare, which is unrelated tidying. A test here would check that blank optional lines keep the defaults and that filled lines override them.